When the service/product rows of an order are built, the employee commission records for each order item are fetched by splicing the item ID into a raw SQL filter string. They should be loaded through the data layer's typed lookup by order item, so the query no longer depends on hand-built SQL text.

The loop over order items adds a row per item to dt, builds an emp table from CreateSeviceProductEmp, and fills it with OrderItemEmprakeOff records. Those records come from GetModelListorderitememprakeoff, given a where-clause string " OrderItemID=" + item.OrderItemID + " ". That ties this UI-side code to a column name and to SQL syntax, and it repeats string-built queries that are fragile and hard to audit.

The data access object sdb already exposes GetModelByOrderItemID, so I pass item.OrderItemID to it directly. This is better than tidying the string concatenation, because the filter then lives in one place. I still need to confirm that GetModelByOrderItemID returns an enumerable of OrderItemEmprakeOff and returns an empty collection rather than null when an item has no commission rows, or the foreach would throw. The row-mapping body stays as it is. A test should check that the emp rows for an item with several takeoff records, and for one with none, match what the old filter returned.